In the setting-out flow of the Tsuikai screens, a point whose face-2 distance is off face 1 by more than its limit shows a result page. Pressing 再測 there should take that face's reading off so it can be measured again. Pressing キャンセル on the measuring page should put the reading back and return to the result page. Neither happens reliably today for point results, so operators can lose or keep stale readings. I want remeasure and cancel to work for both faces of a point result, and a test that covers the face-2 case.

The result form decides what 再測 does by switching on ViewType. Its cases are ResultView.Post, labelled 追加, and ResultView.Set, labelled 測設. The same pair is used in four places: the switch that calls ClrReMsrMode and closes, the branch that calls the DelPointData functions, the re-measure check that looks for an empty HAngleL, and the choice of RawDataIdR or the left ID when picking the original ID. The point result pages are probably opened with ResultView.SetKakusaR or SetKakusaL, which is what GotoResultPage's comment should say. If so, these switches never match a point result and nothing is deleted. The restore routine that the cancel path uses has the same gap. It only handles TuiKakusa and HaKakusa, so it would not restore the reading anyway.

I will point the existing cases at SetKakusaR and SetKakusaL and relabel them as the right-face and left-face point results. I prefer this to making GotoResultPage open the page as Post or Set. The kakusa view types already describe this page, and the restore routine already pairs right and left faces that way. In the restore switch, I will add SetKakusaR next to TuiKakusa and SetKakusaL next to HaKakusa.

There are edge cases. That routine restores only when the face's slot in the first set is empty (ID 0). It also pops the last entry from the single RmrOrgData list that both faces share, so one remeasure followed by one cancel must balance. The HAngleL empty check also has to key on SetKakusaL now. I also need to look at whatever else reads Post or Set and confirm it does not depend on the old meaning.

The test should drive a real TsuikaiPageManager past station setup. It should add a point with RawDataIdR 1 and RawDataIdL 2, flagged over its setting-out limit, and show the result page as SetKakusaL. After clicking the visible button_First, RawDataIdL should be 0. After button_Cancel2, it should be back to 2, and listView_Data should be visible again. The TS horizontal-angle offset probably gets touched along the way, so the test should save it and restore it on the UI thread.